The expenses list page is an empty shell right now. Its constructor does nothing: it never loads its layout and has no view model behind it. Opening it should show the user's expense list, and that list should refresh after the user submits an expense.

At present ListOfExpensesPage is a bare partial ContentPage with an empty constructor. It carries unused usings for collections and models. Because InitializeComponent is never called, the XAML never loads, and nothing sets a BindingContext. The fix is to call InitializeComponent, mark the class for compiled XAML as the sibling pages do, and assign a fresh ListOfExpensesPageViewModel as the BindingContext. I'd rather create it once in the constructor than in OnAppearing. That way the same instance lives as long as the page, and ExpensesPage can be handed it through its new constructor to refresh the list after a submit.

The unused usings go. The XAML bindings probably need a check against the view model's property names, since compiled XAML will not flag mismatches at build time. One test is worth adding: a newly built page should have a ListOfExpensesPageViewModel as its BindingContext, and that instance should stay the same across appearances.